A test that inserts several UserLoginAttempt records through the UiPath repository creates them without a tenant. It checks which inserts return null and which return an entity, then reads back what was stored. Because the attempts carry no TenantId, the test does not exercise the tenant-scoped path the real application uses, and it may break or stay meaningless if login attempts are expected to belong to a tenant. The test data should be tied to the fixture's tenant.

Inside _fixture.InUnitAsync, the test takes an IUiPathRepository<UserLoginAttempt> and calls InsertAsync four times. First is a success for robotName with UserId 5, then a success for "nobody" with no user, then an InvalidPassword for robotName, then a success for the admin using _fixture.AdminUserId. It asserts the first two return null and the last two do not, then reads every stored attempt in a new unit. None of these objects sets TenantId. In a multi-tenant setup that probably means host-level rows. Tenant filters or the repository's own insert rules could then treat them differently from real logins, so the null and not-null results would not reflect tenant behaviour.

The fix I prefer is to set TenantId = _fixture.TenantId on all four attempts and leave the other fields alone. The fixture already gives the tenant, so hardcoding a value is unnecessary. Setting the tenant on only some attempts would mix two cases and make the assertions unclear. I still need to confirm that the unit of work from InUnitAsync runs in a context where GetAll().ToList() returns these tenant rows, and is not filtered to the host. If it were filtered, the read-back checks after the inserts would need a look. The test should pin down that the same two inserts are rejected and the same two accepted once a tenant is set, and that the stored list matches.